Horace can only open unicode text MSTS files. A compressed binary world file (one that starts with SIMISA@F) is refused as "not a unicode MSTS file", so Update and Check cannot touch routes whose world files were saved in that form. I want Horace to read such world files, apply the same track-section and dynamic-track renumbering it applies to text files, and write them back as compressed binary. Blocks Horace does not care about must come through unchanged, so the route still loads in MSTS. The Dyntrack line in the Check report has to work for these files too.

Today `TokenFile.ReadFile` rejects any file that lacks the 0xFF 0xFE byte-order mark. It decodes the rest as unicode text, takes the first line as the header, and parses tokens from that text. A compressed binary world file has a 16-byte prefix starting with "SIMISA@F" and then a zlib stream, so it never gets past the first check. To read it I inflate everything after byte 16, put a plain "SIMISA@@@@@@@@@@" in front, and take the header from the first 32 ASCII bytes. That way the existing header test and the type-letter dispatch still apply.

I don't want a full binary schema. I only parse the block ids Horace needs into tokens: Tr_Worldfile, TrackObj, Dyntrack, FileName, TrackSections, TrackSection, SectionIdx and SectionCurve. Every other block stays as raw bytes, recording its id and label on `ArrayToken` so it can be written back. This keeps the table small and means an unknown block can't be damaged. One result is that UiD is not parsed. The Dyntrack report reads `dyn["UiD"]`, so I drop the id from it and print just "Dyntrack: N ids moved". The existing Check test's expected string has to change to match. Writing must deflate again and keep the SIMISA@F prefix. That path is still part of the work.

The new test uses a small compressed world file that is moved into the route's world folder. It contains a TrackObj of OldTrack.s with SectionIdx 37, a Dyntrack with sections 38000, 38001 and an unused section, and a block with id 0x0A. After Update with OLDTRACK.S mapped, the test checks that the TrackObj shape becomes "A2t10mStrt.s 3". It checks that the Dyntrack SectionIdx is 40000 and its sections are 40000, 40001 and 4294967295, so the unused marker is not renumbered. It also checks that the 0x0A block reads back equal and that the file still starts with SIMISA@F.